In randomFly, the field lifeCount sounds like a number of frames or lives. It is really the amount added to currentLife on each frame until lifeMax is passed. Rename it so its role as a per-frame increment is clear, with no change in behaviour.

Right now randomFly holds lifeMax at 12 and lifeCount at 0.15. While currentLife is no greater than lifeMax, each Update adds lifeCount to currentLife and moves the object by fixed per-frame offsets, with z forced to 4. The name lifeCount reads like a count of frames remaining, but it is a step size. That step size is what sets the flight to about 80 frames, whatever the frame time. The comment above the check repeats the misleading name. I'm renaming it to lifeStep, which says what it is: the amount added each frame. This matches the small naming cleanups elsewhere, such as ranCrumbs becoming ranStars in Setup.

The field is private by default, so the rename is probably local. I still want to search the project for any reflection or serialized reference to the old name before relying on that. I'm also updating the comment so it names the field correctly. Values, the <= comparison and the movement logic all stay as they are. The only thing a test needs to confirm is that flight still ends after the same number of frames.